The device view models name the control input setting with their own words, such as Normal, SingleMode, DualMode, Analog or DoubleRunoff. The shared control input enum only knows Default, OneControlInput and TwoControlInput. Those view model spellings should be usable directly and should map onto the same values, so the models compile and stay consistent.

Today the enum has three members. Default is defined in an earlier part of the file that I am not changing. OneControlInput is 1 and TwoControlInput is 2, and the summary says that each carries its input count as its value. The device view models use different words for the same three states, so they cannot refer to the enum by their own names. I am adding aliases that each resolve to one of the existing three members. That means no new underlying values, and any switch or comparison keeps working.

Aliases are simpler than per-model enums plus conversion code. The same approach is being taken for the channel enum and the button background enum. One name needs care: Analog means input "1" in the DFP model, while D1FP uses it for its analog set point. I map it to OneControlInput and leave a comment about the D1FP use, which that model probably still needs a look at. Because the aliases share values, ToString and Enum.GetName may return either spelling for the same value, so serialization and display code also needs a check. A test should pin each alias to its intended member and confirm that the values stay 1 and 2.